When the elevator opens both doors at once through OpenDorrAll and CloseDoor is called afterwards, only the right door closes and the left one stays open. Closing after opening both should shut both doors, so the car never shows a half-open state.

Today OpenDorrAll just calls OpenDoorLeft and then OpenDoorRight. Each of those sets the tracked state, so the last one wins and the state ends up RightOpen. CloseDoor switches on that state, so it rebinds and triggers "Close" on doorRight only. The doc comment even says this outright. The state simply cannot express "both open". I could make CloseDoor always close both doors, but that would change the single-door paths. A better fix is to add a distinct AllOpen value to the DoorState enum and set it at the end of OpenDorrAll. In CloseDoor, AllOpen closes the left door and then falls through via goto to the RightOpen branch, so the right-door code isn't duplicated.

The single-door cases and the Close case keep their current behaviour, and the summary comment needs updating. Any other code that switches on DoorState should probably be checked for the new value. A test should build the elevator on an inactive GameObject with two Animators, call OpenDorrAll and then CloseDoor, and assert that the "Close" bool reads true on both doorLeft and doorRight.